The message-handling code in the list view's window procedure, and in the header's message filter, casts integer literals to int in its switch case labels. Examples are (int)0x4e, (int)-326 and (int)32. The casts change nothing, since the literals are already int, but they add noise and make readers wonder whether some conversion is meant. I want these labels to read as plain constants, with the behaviour exactly as it is today.

The list view's message handling switches on the message number. It hides the text box and combo box editors when a header column drag begins (HDN_BEGINTRACKW and HDN_BEGINTRACKA, -326 and -306), and on WM_VSCROLL, WM_HSCROLL and WM_MOUSEWHEEL (0x115, 0x114, 0x020A). For a status list it calls ParentPage.ProcessParamListView instead. The header filter marks 32 (WM_SETCURSOR) and 515 (WM_LBUTTONDBLCLK) as handled with a result of 1 and skips base. Every one of these labels has a cast to int on a literal that is already int. Even the negative notification codes fit in int, so the cast does nothing. It only suggests that a narrowing or sign change might be going on, and there is none.

I am removing the casts and keeping the literal values, comments and case order unchanged. I considered replacing the literals with named constants, but the comments beside them already name each message. Adding constants would mean deciding where they live, and that goes beyond a cleanup. The related string-reading code does the same kind of removal on (int)2 and (int)4 offsets, so this change matches it.

The edge cases are small. The case labels must remain compile-time constants of the same values, and with plain int literals they do. Duplicate-label checks and the case-group fall-through behave as before. The compiled output should be the same. Testing would mostly confirm that nothing moved: column dragging and scrolling still hide the editors, or refresh through the page for status lists, and double-clicking a header divider still does not auto-size the column.